Saving an object whose joint ID is unset currently fails, because the write code dereferences the missing ID. A null joint ID should instead be saved as an empty block so that it reads back as "no joint." That way, objects without a joint can round-trip through save and load.

Right now the write routine assumes m_jointID is set. It reads m_jointID.m_number and writes it with StPL.StObject.Write7BitEncodedInt, then writes m_weight, and finally hands the buffer to StPL.StObject.WriteToBlock. When the ID is null, the dereference throws and nothing gets saved. The comment even admits that a null ID cannot be written. Rather than invent a sentinel number, which could collide with a real joint number, I'll skip the ID and weight entirely when m_jointID is null and still call WriteToBlock. That produces an empty block. The weight is meaningless without a joint, so dropping it is fine.

The reader has to treat an empty block as a null joint and must not try to read an int from it. I need to check that code, since it probably expects data today. A test should save an object with a null m_jointID and confirm it loads back null without throwing. It should also confirm that an object with a set ID still round-trips its number and weight unchanged.